When a copy-protect print job is sent, the stamp index list is wrong. The preset stamp is written as the raw value of its enum, not as the protocol code "1" to "8", and any user-registered stamp indexes are dropped. Outgoing requests should carry the correct preset code followed by the user-registered indexes, matching what the parsing side already reads.

Today the request builder creates a JimonPatternIndex with a fresh JimonPatternIndexValueList. It adds one entry: the preset stamp cast to int and turned into a string. Nothing writes UserRegisteredStampIndex. The existing comment says that only ToSelectedPrintCopyProtectPresetStampSetting reads user indexes, and that it does so when parsing. So the outgoing side is out of step with the incoming side in two ways. The enum's numeric value probably does not line up with the protocol's "1" to "8" codes, and user stamps never reach the device.

I'll move the list building into a helper, ToJimonPatternIndex, that takes m_PrintSetting.CopyProtect.Pattern.PresetStamp and returns the whole JimonPatternIndex. It will map the preset to its protocol code explicitly instead of casting the enum. It will then append the user-registered indexes in order. A helper is better than growing the inline lines, because the mapping needs its own branch for each preset value and should mirror the parser. Edge cases are an unset preset value, no user indexes at all, and any enum member with no protocol code; those need a decision, not a silent cast.

Tests should check that each preset gives its expected code, that user indexes follow the preset entry in order, and that a build-then-parse round trip through ToSelectedPrintCopyProtectPresetStampSetting keeps both the preset and the user indexes.